Several of the OverlayManager lock helpers throw a null reference exception when they are called while no map is loaded. This happens, for example, when a lock toggle in the overlay UI is used before a map is opened or after it is closed. Only LockAllObjects handles this case cleanly today. The tile, repeatable, animation, terrain-layer, object-layer, barrier and "lock everything" variants all fail. Every lock helper should quietly do nothing when there is no current map, so the UI cannot produce errors in that state and all the helpers behave the same way.

Each of the static lock helpers in OverlayManager, LockAllTiles, LockAllRepeatables, LockAllAnimations, LockAllTerrainLayer, LockAllObjectLayer, LockAllBarriers and LockEverything, goes straight into a foreach over MapManagerUpgrade.CurrentMap.AllContentDirectly. When CurrentMap is null, reading AllContentDirectly throws before any filtering happens. The doc comment on LockAllObjects says it differs from its siblings by returning early when there is no map. That tells me the guard already exists there and was simply never copied to the others. The inconsistency is the cause of the crash.

The fix I'm choosing is the one LockAllObjects already models: a plain early return at the top of each method when CurrentMap is null. With no map there is nothing to lock, so returning is the correct outcome and not a way of hiding an error. I could instead pull the iteration into a shared helper that yields nothing when there is no map, or guard at the UI call sites. Either would be a larger refactor than this needs. The UI approach would also leave the public static methods fragile for any other caller. Seven one-line guards keep each method readable and match the existing sibling.

I am only guarding CurrentMap itself. If AllContentDirectly can be null on a loaded map, that is a separate question and needs a look at the map class. Inside the loops, the existing checks stay as they are, such as the MyObject null check in LockEverything and the placement-type and category filters. Once every sibling has the guard, the LockAllObjects comment becomes misleading. I'll trim it so it only mentions what still makes that method different, which is skipping pieces that have no clickable component. There are other methods in this class between the ones I'm touching. They may have the same unguarded pattern and should probably be checked.

A test should call each lock helper with both true and false while CurrentMap is null and assert that no exception is raised. It should then load a small map with tile, line, animated, terrain-layer and barrier pieces, and confirm that each helper still locks and unlocks only its intended subset. That guards against the early return accidentally firing when a map is present.